Several things in the main window drift out of step with what the user sees. When the menu that holds the Columns submenu opens, the column checkmarks are applied to the wrong entry, because that menu's items have moved. After an archive is renamed, the program keeps using the old name. After a channel is deleted, the channel list and the program's own per-channel state no longer line up. Each of these should reflect the current state.

In the handler that runs as a command bar is about to show, the code sets the check state of the hide-read and hide-unflagged items at positions 6 and 7. It then casts the control at position 8 to a CommandBarPopup and treats it as the Columns submenu. The items in that menu have moved, and the Columns popup now sits at position 10. The cast and the checkmarks for Read, Published and Flagged therefore land on the wrong control. The toolbar indexes elsewhere have also moved up by one, which fits the same reshuffle. I keep the existing index-based lookup and only point it at 10. Finding the popup by caption or ID would be sturdier, but it is a larger change than this fix needs.

When an archive is edited rather than added, only the task panel item's caption is updated, so strArchiveName still holds the old name. Any later save or lookup by that name would then go to the wrong archive. I assign the trimmed text to both the caption and strArchiveName in a single step.

Deleting a channel currently removes just the panel item at intChannelIndex. Other per-channel data, such as arrListInterval, is probably indexed as intChannelIndex-1, so removing one item likely leaves those lists offset from the panel. Calling FnPopulateChannels(false) rebuilds the panel from the stored channels, which keeps everything aligned. It does more work than removing one item, but it is more robust. FnClearControl and clearing strChannelName still follow.

Tests should cover three things: the Columns checkmarks match the column settings after the menu opens, renaming an archive updates the current name, and a deleted channel disappears while its neighbours still open the right files.